The Esprit interop event providers don't compile. Dispose calls this.Finalize(), which C# rejects. This file also defines _IDocumentEvents_SinkHelper a second time, next to the fuller one in Interop.Esprit.cs. The assembly should build with one sink helper, and Dispose should still tear down advised sinks.

At present _IDocumentEvents_EventProvider.Dispose calls this.Finalize() and then GC.SuppressFinalize. C# does not let code call Finalize directly; the only way to run that logic is through the finalizer itself. The file also carries its own _IDocumentEvents_SinkHelper, while Interop.Esprit.cs already defines a fuller one, so the type is duplicated. I am wrapping the local copy in a conditional block that is never defined rather than deleting it, so it stays available for reference. Dispose will call RemoveAllEventSinks instead. That needs to exist as a member of the provider, and it probably delegates to the shared EventSinks.RemoveAll helper, which unadvises each sink and releases the connection point.

The other providers have the same Finalize call in Dispose, and the same fix applies there. Their add_/remove_ methods also become event accessors. The finalizer should probably run the same teardown, and I still need to check that. A test should cover three things. Dispose unadvises every attached sink. A second Dispose, or the finalizer running afterwards, does not throw. Disposing a provider that was never connected is a no-op.